A paid section that comes first in its list (normal or extended) has no sections before it. Right now it counts as opened for free as soon as anyone looks at it. That gives away content that should need coins. Such a section should stay locked until it is bought. The documented rule should say this as well.

In GameLockData.IsLock, a section needing coins is locked unless it is bought or every section before it in its list has been completed. The earlier sections are found with TakeWhile up to the section's Id and then checked with All. For the first section of a list, that TakeWhile is empty, and All over an empty sequence is true. So the "before it are completed" condition holds trivially, and a paid first section is never locked. I'll collect the earlier sections into a list. An empty list will keep the section locked, leaving purchase as the only way in. I'm not adding a special index check, because an empty "before" list is exactly what marks a first section, whether the list is normal or extended. The null section case needs care: the lookup must run only when the section exists, and the null check should short-circuit before the list is used. The class summary also needs a note on this.

For the test, I'm extending the existing section-opening test in ShellTests. It temporarily marks extended TANGRAM section 4 as paid with needUnlock = 1 and asserts IsLock returns true. The flag is restored in a finally block so other tests aren't affected. This assumes section 4 is the first of its extended list, which I should confirm in the config.